Several methods in the multiplayer factory, and similar spots in the guild and co-op screens, give their locals generic names such as `num`, `instance`, `gameObject` and `component`. These names say nothing about what the value is. In MpFactory the magic stamp package id is just `num`, and a loaded prefab is called `gameObject`, the same name as Unity's inherited member. This makes the code harder to read and review. Each local should have a name that describes its role. Behaviour must stay exactly the same: same calls, same ids, same cache writes.

In MpFactory, `CachedStampIcon` and `AssetBundleStampIconDownload` each hard-code the stamp package id as `int num = 1`. They then pass `num` both to `GetAssetBundleVersion` with `AssetBundleType.MpStamp` and either to the `stampIconDictionary` lookup or to `AssetBundleDownload`. The comment already says the package always uses id 1 for both the version lookup and the cache key, but the name `num` hides that meaning. I'll call it `stampPackageId` in both methods so the link between the version lookup and the cache or download key is obvious where it's used.

`AssetBundleDownload` keeps `WWWManager.Instance` in a local called `instance`, which says nothing about what it is. I'll name it `wwwManager`. The order stays the same: get the operation, set `Id`, `Initialize`, then `SetOperation`. The comment about `Id` being set before `Initialize` still applies, so I won't move anything.

Inside the load callback, `abr.asset as GameObject` goes into a local named `gameObject`. In a class that might derive from a Unity type, that name shadows or is easily mistaken for the inherited member, though I'd still need to check whether AbstractFactory is a MonoBehaviour. Either way, `prefab` describes it better. The null check still calls `SaveAssetError(true)` and returns. Otherwise it writes `dic[id] = new AssetData(prefab, version)`, which overwrites any earlier entry as the comment says.

I could pull the literal 1 out into a shared constant, since both stamp methods repeat it. But that adds a new member, and the task is only about naming locals. A local with a meaningful name fixes the readability problem without changing the class's surface. For the same reason I'm leaving parameters such as `_event_id` alone. The same renaming goes into the guild view, guild list view, co-op kick list and message list dialog. There the `gameObject`/`component`/`obj`/`flag` pairs become names like `headerObject`, `listView`, `panelObject` and `isMaster`. These are all local and don't affect callers.

There are no edge cases in logic, since nothing about control flow changes. The risk is a missed occurrence, where one use keeps the old name and either fails to compile or, worse, falls back to an inherited `gameObject` member. I need to check that every use within each method is renamed. A test would pin down behaviour: `CachedStampIcon` returns false when the dictionary has no entry for id 1, and a stamp download is started with id 1 and the version from the master data. A successful asset load must store an `AssetData` under its id, and a null asset must record a save error and store nothing. These tests should pass the same way before and after the rename.